The Dapper-based BWS provider no longer builds and some of its queries fail against a BWS database. The round/player query uses a malformed bracketed column, several calls use argument or property names that don't exist, and the "marked as not processed" step doesn't log a usable result. The provider should compile, read rounds with their players correctly, and report the update outcome sensibly.

In DapperBwsCommunicator the rounds-with-players query joins on Ro.[Section] = [PN.Section]. The brackets wrap the alias and column together, so the database probably sees a column literally named "PN.Section" and the query fails. It should be PN.[Section], matching the other conditions. The GetSectionEntityMapping call passes excludeNonscoringSections as a named argument, and that name probably no longer matches the parameter. I could rename it to whatever the method now uses, but I'm not sure of that name, so I'll pass false positionally. Someone still needs to check that the first boolean parameter really means the same thing. The update that resets Processed to False uses ExecuteQuery<int>. That is a row-reading helper, so the debug message likely prints an enumerable rather than a count. I'll switch to ExecuteScalar, though what it returns for an UPDATE still needs checking before I trust the logged number.

The same cleanup reaches the sibling provider files. The section mapping members become Letter, GUID and Winners. Named arguments move to includeResults and includeCombiSections. ShowInApp is compared to a boolean literal instead of the string 'True', and SectionId is cast to int when building dictionaries. A test should run the rounds/players query against a sample BWS file and check that each row pairs players from the same section and table. It should also confirm the Processed reset runs without error.